The platform-jumping minigame script has accumulated misspelled and inconsistent identifiers. The platform array is called "plstforms", the ring-buffer index is "nextPaltform", and the portrait gap multiplier is "platformTavSZorzo" with a stray capital. An unused GameObject field sits among the declarations, and the portrait check casts both screen dimensions to float for no reason. These make the code harder to search, read and extend, and they look like mistakes to anyone new to it. Clean up the naming and the dead noise so the script reads correctly. Gameplay must stay exactly the same: same platform spawning, spacing, recycling and textures.

The script keeps twenty platform slots in an array. first20Platform fills it. Slot 0 sits at platformFirstPos, and slots 1 to 19 are stacked upward by a random distance scaled by the gap multiplier. Later, the update loop checks the slot at the current index. When that platform has fallen more than 10 units below the camera, the loop destroys it, spawns a replacement above lastPlatformPosY, resets its Rigidbody velocity by briefly clearing isKinematic, applies the world texture, and advances the index modulo 20. The logic is fine. The names are the problem. "plstforms" and "nextPaltform" are typos, and "platformTavSZorzo" breaks the camel casing used elsewhere, such as idoEgyseg and lastPlatformPosY. Searching for "platform" finds the public prefab array platform but misses the instances, which is exactly the kind of friction worth removing.

I'm renaming rather than restructuring. The code already suggests a bigger refactor, because the spawn expression is repeated almost verbatim in first20Platform and in the recycling branch, and a helper would fold them together. I'm leaving that alone on purpose. This pass should be a pure rename with zero behaviour risk, and merging the two paths would also have to deal with the small differences between them. Only the recycling path resets the Rigidbody, and slot 0 is placed differently. That belongs in its own change.

The new names have to avoid collisions. "platforms" differs from the public "platform" only by the trailing s. That is readable and matches the coins/coin pairing already in the class. These fields are private, so renaming them does not touch any serialized inspector data. That matters in Unity, where renaming a public field would silently drop scene values. The public platform and textureSet arrays and the karakter and coin fields keep their names.

The private gg GameObject field looks unused, so I'm deleting it. Before I do, I'll search the whole file to confirm nothing assigns or reads it. The float casts in the portrait check are also removable. Screen.height and Screen.width are both ints, and comparing them as ints gives the same result as comparing them as floats for any real screen size. Equal dimensions still fail the strict greater-than, so a square screen keeps the multiplier at 1, as before.

Every use has to move together, or the script won't compile. That covers the declaration, the allocation of the twenty-element array, all the index accesses in first20Platform, the recycling branch, the modulo increment, and both multiplications by the gap multiplier. The compiler is the real check here: any reference I miss to the old names becomes an error rather than a silent change. The same naming cleanup is going through the sibling minigame scripts, for example the topLeft and bottomRight renames in the pipe game. I'll keep the wording consistent, but those files don't depend on anything here.

There is little to unit-test in a MonoBehaviour like this. What matters is that gameplay stays identical. In play mode I'd check a few things. In portrait, the first twenty platforms should still spawn with doubled gaps and the first one under the character. In landscape, the gaps should stay normal. Platforms falling out of view should still be recycled in order, wrapping from index 19 back to 0 without a null reference, and each should get the current world's texture.